The landing-form view model in ViewModelBase is missing the handlers and enable checks that its commands and change notifications need. Copying landed-with, forwarding, supplier or receiving company details should start the asynchronous load of that company's details. Each copy action should stay disabled until the form names the relevant agent or company. Agent details need a linked port call, and linking a port call or receiving port needs a vessel. Adding, removing or editing an attachment should mark the form as having unsaved changes.

The class already has the async loaders, for example GetLandedWithCompanyDetailsAsync and GetReceivingCompanyDetailsAsync. It also has CopyLandedWithDetails, which works from _landedWithCompanyDetails, and IsAnyAttachmentDirty. What it lacks is the small synchronous methods that commands and collection hooks call. I am adding a void wrapper for each of the four company types that calls the matching async loader and discards the task. This is the same pattern a sibling view model uses for GetReceivingCompanyDetails, so the delegate commands can take a plain Action. Because the task is discarded, an exception in a loader is not observed here. Whether the async loaders handle their own failures still needs a look.

For the can-execute checks I reuse what the form already exposes. Landed-with, forwarding and supplier use HasLandedWithDetails, HasForwardingDetails and HasSupplierDetails. Receiving has no such flag, so it checks ReceivingAgentCompanyName for null or whitespace. Agent details depend on PosId, and both CanLinkPortCall and CanLinkReceivingPort depend on VesId. Whitespace-only values count as missing.

OnDocumentCollectionChanged and OnPropertyValuesChanged both call AddConditionalIsDirty, so attachment edits feed the same dirty tracking as field edits. I still need to check where these methods are wired up: the command construction and the attachment collection subscriptions. They have to reference these exact names, and the command enable state needs re-querying when the backing properties change. Tests should cover four things. Each can-execute returns false for null, empty and whitespace values. Each returns true once a value is set. Raising either change hook marks the view model dirty. Each Get wrapper starts its loader.